The shield, spear and enchanting-tome code borrows named constants that belong to unrelated systems, such as hex layout, doors, storms and death timing. Their values happen to be the right ones, but their names say nothing about what the numbers mean here, and the comments repeat those misleading names. If someone retunes one of those other systems, shield blocking speed, spear poses, block sounds or the tome animation would quietly change too. I want these behaviours to hold their own numbers, with comments that state the actual values. How the game plays and looks should not change at all.

In this part of DungeonWorld, tuning numbers are taken from constants whose names have nothing to do with where they are used. The 20-ticks-per-second rate in ShieldTick and ChargeTick is written as DeathTicks. SpearArm uses the same constant as a 20-degree raise term. HexH works as a 0.8 arm lift, as sound volume and pitch, and as the tome's rise time in seconds. HexW is a 0.4 pitch spread, a turn rate and an ease point. DiscPull, DiscBounce, MostGlows, StormWide, LayerOneAt, LayerOff, PullRange, WinFar, CreakTear, FollowWalk, FollowRun and SoulBurnEvery fill the same kind of roles for lengths, angles, delays and glyph ranges. The comments repeat the names too, for example "grows by dt*DeathTicks" and "after the HexH lift", so a reader cannot tell from them what the numbers are.

The trouble is the coupling. None of these uses has any real link to hexes, discs, storms or death, so a change made for one of those systems would silently shift shield timing or the trident's aim rotation. The fix is to write the value each site actually needs. Before I do, I need to confirm what each borrowed constant holds today. The goal is for behaviour to stay byte-for-byte the same, so every literal I write has to equal the current constant.

I could introduce a fresh set of well-named constants instead. I am choosing literals because most of these numbers are one-off tuning: a sound's pitch spread, a box offset, a smoothing factor for page flips. Nearby code such as the 0.015 bar padding and the 0.05 wind-up already writes its numbers inline with a comment. The one value that truly repeats with a shared meaning is the 20-ticks-per-second rate. I'll still write it as 20f at both tick sites and state it in the ShieldBlocking summary. The comments get the real numbers: the 0.002 bar extension, the 0.8 lift, and dt*20.

Types need care. MostGlows appears in Random.Range(MostGlows, 16) and as the upper bound of the range added to SoulBurnEvery. If that constant is an int, the int overload with an exclusive upper bound is in use, and an int literal 10 keeps it. If it turns out to be a float, I would have to write 10f to keep the float overload. I need to check. The delay fields assigned MostGlows take plain 10 either way. Likewise 90f in Xyz and 16 in Matrix4x4.Scale only need to match the value, not the type. B(26, …) must keep whatever overload WinFar currently selects, which I also need to check. Comparisons keep their exact form: shieldTicks >= 5, tm.t >= 0.8f to leave the Rising stage, and tm.t >= 0.7f to drop the vessel.

Nothing outside this file should need editing. The borrowed constants stay where they are for their own systems. It is worth a search afterwards to see whether other partial files of DungeonWorld borrow these names the same way, but that is separate work.

A test should pin down that nothing moved. A raised shield should start blocking after 0.25 seconds of held input at 20 ticks per second, not earlier. Spear charge ticks should advance at the same rate. The held-spear and aimed-trident matrices should match the old ones for a few attack and charge samples. The tome should rise over 0.8 seconds and release its vessel at 0.7 seconds with a delay of 10. Glyph indices should stay within 10–15 for ring glyphs and 30–39 for the drifting ones. Comparing values before and after for these cases is the clearest check.